When a marine targets a door tile, the hint always shows the chance to shoot the door down, even when an alien stands in the open doorway. In that case the shot hits the alien, so the hint should show the alien's hit chance instead.

Today, in ActivateItemActionView, any tile with a door and a selected weapon falls into the DestroyDoor branch of ShowTileInfo. MoveActionView does the same check on battle tiles. Both checks ask tile.HasDoor() and never ask whether a unit occupies the tile. So an alien in an opened doorway gets the door's chance, not its own, which misleads the player. I could add an IsEmpty check in both callers, but that repeats the same rule twice. Instead I'll put it in one place: TileInfoView, while building the Enemy view, switches to DestroyDoor only when the tile is empty, has a door, and the item is an SHWeapon, taking ApCost from that weapon. Both callers then just pass Enemy with cost 0.

The existing test covers the closed door hint from both the first click and the weapon button. It should also open the door on tile 27 with an alien there, click the tile again, and check that the hint shows the alien's GetPercentHit value through the PROTOHITENEMY text.